The options dialog code no longer builds against the project as it stands. It uses runtime helpers that the target .NET profile does not provide, such as the char overload of string.Join and float.IsFinite. It also calls the tool-start and allowed-actions APIs in forms the project no longer offers. I want the dialog to compile again with no change in behaviour. The passthrough hint, the text-scale slider fallback, the sun-direction and sky-orientation pickers, and the hide-edges and hide-rest-of-model syncing from SketchUp should all work as before. Until this builds, nothing ships.

The dialog depends on APIs that the rest of the project does not match. It joins the passthrough hint lines with string.Join('\n', ...). It checks the text scale with float.IsFinite. It passes alone_in_popup: false to ToolBase.StartUsingTool. It reads model.allowed_actions through casts like (int)Model.Actions.CmdHideEdges. The char-separator Join and float.IsFinite are newer runtime members, and the profile we build for probably lacks them. The StartUsingTool and allowed_actions forms no longer fit the current ToolBase and Model either. The same mismatch shows up elsewhere: other callers are dropping leftHanded and subsystem arguments, and IsConnectedForEdits is moving to Model.AA_READONLY.

The least invasive fix is to adapt the call sites. I won't bring back the old overloads or parameters. The Join call switches to the string "\n" separator, which gives identical output. The finiteness check moves to the project's CheckFinite.IsFinite. In GetSliderValueFromTextScale it must still reject NaN and both infinities, because any of those reaching the log10 would poison the slider. Together with scale < 1.0E-8f, it keeps zero, negative and non-finite scales mapping to 1x. The allowed_actions reads switch to Model.AA_HIDE_EDGES and Model.AA_HIDE_REST_OF_MODEL. I still need to check that these constants index the same slots the enum casts used. If they don't, show-edges would silently sync from the wrong flag.

In UpdateOptions, the comparison against option_hide_rest_of_model has to stay ahead of the assignment that overwrites it. That way HideRestOfModelSettingChanged is scheduled only on a real change. For the two pickers, dropping alone_in_popup: false means StartUsingTool now runs with its default behaviour. The sky-orientation picker hides the dialog and relies on its reenable callback, and the sun-direction picker deselects the popup canvas first. I still need to confirm that the current StartUsingTool behaves correctly for tools launched from inside a popup.

A test should first pin down that the project compiles. For behaviour, it should check four things. The slider value is 0 for scales of NaN, infinity, 0 and negative values, and 8 for 10x. The passthrough hint is newline-joined. option_show_edges is the inverse of the hide-edges flag. The hide-rest notification fires only when the model's value differs from the stored option.